Deeplink query parsing mangles values that contain runs of "=". A base64-style "sig=abc==" loses its padding, "k=a==b" collapses to "a=b", and a bare "=" segment breaks parsing. Values should come back exactly as written after the first "=".

Right now each parameter is split on "=" with RemoveEmptyEntries, and any leftover pieces are joined back with a single "=". Empty pieces are dropped before that join, so trailing padding and doubled "=" are lost. "sig=abc==" gives "abc", and "k=a==b" gives "a=b". A segment that is only "=" splits into an empty array, so parts[0] in the GroupBy key selector probably throws.

I'll split each parameter on the first "=" only, with a count of 2, and keep empty entries. The key is everything before that "=" and the value is the untouched rest. "=" becomes an empty key with an empty value, "x" still gets "", and "sig=ab=cd" still keeps "ab=cd". The Length > 2 join branch can no longer be reached, but it does no harm. The tests should pin down padded values, doubled "=" inside a value, and a lone "=" sitting between normal pairs.